Exporting a Revit model that contains an analytical panel with no physical element fails. Revit allows such free-standing panels, but the export stops on them. They should be exported from their own outline and thickness, just as free-standing analytical members already are, so the plate still reaches the exported model.

After a new thickness is registered with addThickness, the code records a Revit-to-Gen mapping for the slab or wall thickness type using mb.pe.GetTypeId(). When the analytical panel has no physical element, mb.pe is null and that call throws. The mapping only makes sense for a physical type. So I guard both the Slab and Wall branches on mb.pe being non-null. The thickness itself is still added and iThik is still used, so a panel without a physical element gets its thickness but no type mapping. The alternative would be to map the analytical element's type, but that is not the physical "s-thickness"/"w-thickness" type this mapping is about.

The element-writing code elsewhere also reads pe.Id and pe.Name, and those places need to fall back to ae with (pe ?? ae). The existing test for a free-standing analytical member should gain a free-standing PlateFloor panel, with a check that a PLATE element exists at one of the panel's outline corners.